The code that builds a cage's journey record from its scans no longer fits the reshaped picking model. Container types have moved out of their separate field, cold, packing and transport namespaces, and the cage record's fields now follow the client database's stage names (fill, loaded, weighed, stored, pack) rather than the old scan-location names. As a result the builder neither compiles nor reads clearly. I want it to fill the record under the new names while keeping every value exactly as it is now, so reports built on cage histories stay unchanged.

Right now the builder collects the cage's scans: first and last field scan, truck scan, weigh scan, cold scan and pack scan. It passes them by name into the CageOrbit constructor using camelCase names taken from where each scan happened. Those names have already drifted from their values. The argument called coldScannedAt is fed from the weigh scan, and transportScannedAt from the cold scan. Anyone reading the call would assume the wrong source. The file also imports the four Yummy.Containers namespaces. The types it used from them now probably sit under Yummy.Picking, next to TrayDefinition. I still need to check that nothing else in this file resolves through those imports before I drop them.

CageOrbit probably now takes PascalCase, stage-named parameters. So I will rename every named argument to match: FillTimeStart and FillTimeEnd for the first and last field scan times, FillLocation and FillStation, LoadedTime for the truck scan, WeighedTime, WeighLocation and WeighStation for the weigh scan, StoredTime for the cold scan, PackTime, and Scans. I considered keeping a compatibility constructor with the old names, but that would keep the misleading labels alive. I also considered switching to positional arguments. With more than twenty parameters, many of them nullable DateTimeOffset or string, one swapped position would compile without complaint. Named arguments keep each mapping visible.

The values must stay exactly the same. FillCount still prefers the weigh scan's count and falls back to first.FillCount. EmptyTrayWeight still defaults to 0 when no weigh scan exists. GrossWeight and NetWeight stay null in that case. Every time, location and station stays null when its scan is missing. The record type itself, and any place that reads its properties under the old names, will need the same rename; I still need to look for those readers.

A test should build a cage with each kind of scan at a distinct time. It should then check that WeighedTime comes from the weigh scan, StoredTime from the cold scan and LoadedTime from the truck scan. A second case with no weigh scan should pin the fill-count fallback and the zero empty-tray weight.